The test for pressing play checks only the end state: the saved username and the versus transition showing "Ana" and "Slime". It never checks that a search screen shows during matchmaking and then goes away. A regression there would pass unnoticed. The test should cover both steps.

Right now PlayingSavesTheNameSearchesAndStartsTheMatch runs everything in one World.Do call. It clicks skipButton, waits 1.5, types "Ana" into usernameField, clicks playButton, then waits 3.2. After that it only asserts on what is left. The test name says it "searches", but nothing checks that. If searchView never turned on, or stayed on after the match started, the test would still pass.

I'll split the sequence at the click on playButton. Right after the click I'll assert World.Find("searchView").activeSelf is true. Then I'll run the 3.2 wait and assert it is false. The existing checks on UserService and World.Look stay as they are. Checking the Look output for the search view would be weaker than reading activeSelf directly. One thing still needs a look: whether searchView turns on right away on click or only after a frame, since the first check assumes right away. No production code changes.